Several report methods in the data model (return orders, daily sales, daily and monthly sales-and-payment, product/item sales, store visitors) all read their stored procedure results as if every procedure returned the generic sales report shape. These procedures return different columns: per-day rows, year/month keys, one row per store visit, return-specific fields. Callers therefore get a shape that does not match the data, and columns are probably lost or fail to map. Each of these reports should come back as a typed row that matches what its procedure returns, so report screens and tests can rely on the real fields.

Right now GetReturnOrderReport, GetSalesDailyReport, GetSalesAndPaymentDailyReport, GetSalesAndPaymentMonthlyReport, GetProductSalesReport and GetStoreVisitorReport each build the same three parameters (@OrganizationId, @StartDateTime, @EndDateTime), run their procedure through dbCDB.dsReport.FromSqlRaw, and return List<SalesReport>. The summary comments even say so: return order figures "use the same SalesReport shape as sales", store visitor counts "come back in the SalesReport shape". That was convenient, but it is not true of the procedures.

The cause is that FromSqlRaw maps result columns onto whatever entity the DbSet is for. pr_REPORT_SalesAndPaymentDaily returns one row per calendar day keyed by a Date, pr_REPORT_SalesAndPaymentMonthly is keyed by Year plus MonthNumber, and pr_REPORT_StoreVisitor returns one row per visit. Pushing these through SalesReport means columns that SalesReport lacks are dropped, and columns SalesReport expects that the procedure does not return probably make the query throw. The daily and monthly sales-and-payment methods differ only in procedure name, which is exactly why they ended up sharing a return type, but their rows differ.

The model classes already exist in the Models namespace: SalesAndPaymentDailyReport, SalesAndPaymentMonthlyReport, and the others with matching names. So I give each method its own return type and read it through a dedicated DbSet on the context: dsReturnOrderReport, dsSalesDailyReport, dsSalesAndPaymentDailyReport, dsSalesAndPaymentMonthlyReport, dsProductSalesReport and dsStoreVisitorReport. I could keep dsReport and project afterwards, but that still requires the SQL result to fit SalesReport first, so it does not solve anything. Since these rows have no primary key (a day, a year-month pair, a visit line), each model needs the Keyless attribute so EF Core accepts the DbSet without a key; I am adding that to the model files and should check that every one of the six carries it.

The parameters and procedure names stay exactly as they are. GetProductSalesReport keeps calling pr_REPORT_ItemSales despite its name, since the procedure name is what must match the database; only its result type changes. I am also updating the two summary comments so they describe the new shapes rather than SalesReport.

The same problem exists for receipts: ReceiptDM.GetReturnOrderReceipt returns SalesOrderReceipt through dsReceipt. I am switching it to ReturnOrderReceipt via a new dsReturnOrderReceipt DbSet, and updating the class comment so only sales and payment receipts map onto SalesOrderReceipt. ReturnOrderReceipt is a flat row where order-level fields repeat per product line, so it is keyless too. Every caller of these methods, in controllers or views, changes return type and probably reads properties that only existed on SalesReport; those need a look and need fixing to the new property names.

For tests, the existing OrderTests only inserts a minimal return order and checks ItemTotal on the receipt. I want the test to insert a complete tblReturnOrder row with outlet, register, restocking fee, status and customer fields, plus a return item with product code, name, SKU, unit price and note, and then assert the whole receipt row equivalently, so any column the procedure returns but the model fails to map is caught. Similar per-report assertions would pin the daily, monthly and store visitor shapes, in particular that an empty day reads as zero and that monthly rows carry Year and MonthNumber.